When a WITSML package has a wellbore geometry casing section with invalid diameters, converting it to well parameters throws and discards everything. Instead, the geometry problem should be reported under "Wellbore Geometry" in the error message, and the other sections should still load.

Today, when ToWellParameters reaches the casing merge, it calls ToWellboreGeometry directly. Every other section goes through TryLoad, but this call does not. So an exception from this call, for example from a section whose inner diameter equals its outer diameter, is not added to errorMessage. It escapes ToWellParameters, and the caller loses the header, tubing and other data that already parsed. The fix is to put this call inside TryLoad with the label "Wellbore Geometry", the same way the other loads are done. If TryLoad fails, I return dataFound right away and skip the merge. I do not want to merge with a null or partial casing list.

The test extends the existing package round trip. I set the first geometry section's InnerDiameterSection to its OuterDiameterSection and parse into a fresh WellParameters. The test should pin down four things. ToWellParameters still returns true. The error starts with "Wellbore Geometry". The well name is still "Well 7". casingOuterDiameter on the first tubular row stays 0, which shows that the merge did not run.